The tray menu's bold "Settings..." item gets a Font object that nobody ever releases, so each time the menu is built and later torn down, a GDI font handle stays behind. The bold font's lifetime should match the menu item's, so that rebuilding or closing the tray app releases it.

Right now, while building the tray context menu, I create a new Font from settingsItem.Font with FontStyle.Bold and assign it to the item. A ToolStripItem does not dispose a font that is set on it when the item itself is disposed. That makes this Font, which wraps a GDI handle, the caller's responsibility, and nothing ever disposes it. If the menu is rebuilt, for example after a language switch, each rebuild probably leaks one font.

The simplest fix is to keep a reference to the bold font and subscribe to the item's Disposed event so the font is disposed along with it. A field on TrayContext would also work, but it only fits a single font, and I would have to manage its disposal separately from the menu's lifetime. Tying the font to the item keeps the ownership local. I also add a short comment explaining why, so nobody removes it as noise. A test could dispose the item and check that the font's handle has been released.